Two kinds of API response come out as broken or wrong JSON. First, any bracket character inside a data value is dropped, so "Bus app [A001]" reaches the app as "Bus app A001". Second, a table with no rows gives a body that cannot be parsed at all. Error responses also put the raw exception text in front of clients, and a mobile number that contains a quote breaks the JSON. Every response should parse, keep values intact, and use the plain "error" message.

The single-table formatter renames ResponseMsg and ReturnMobileNo. It then calls Replace to strip every "[" and "]" from the serialized text. The aim is only to unwrap the outer array, but it also strips brackets inside string values. For an empty table it turns "[]" into an empty string, which clients cannot parse. I will take the first and last characters off instead, and map "[]" to "{}" so an empty result is still a valid object. This path probably only ever sees an array of at most one element, because several rows take the named-array route. I still need to check that every caller hands it text that starts and ends with the brackets.

errorString builds its JSON by concatenation, and that is the likely cause. Neither mobileno nor exMessage is escaped, so a quote in either one gives invalid JSON. The exception text also goes out to the client, and the whole string is lowercased. I will pass mobileno through HttpUtility.JavaScriptStringEncode. I will send the exception text to Trace.TraceError and return the same "Error" message in both branches. ToLower still runs after encoding, but it does not touch the digits or the escaped quote. The tests should cover four things: a bracketed value survives, a row-less table parses to an empty object, an exception message still yields "error", and a quoted mobile number comes back unchanged.